The busy overlay turns every child of the holder back on when it hides. Controls that were deliberately disabled before the overlay appeared come back enabled, and users can press buttons that should stay off. Hiding the overlay should leave each control in the state it had before the overlay showed.

Today ShowSplash loops over _Holder.Controls and sets Enabled to false on every child. HideSplash loops over the same collection and sets Enabled to true on everything in it. The overlay keeps no record of the earlier state, so a control that was disabled on purpose beforehand ends up enabled. The fix is to record, in ShowSplash, only the children that are enabled at that moment. HideSplash then re-enables exactly that list and clears it. I prefer this to a snapshot of every control's state because the list holds nothing more than what the overlay itself changed. Controls added to the holder while the splash is up are not touched on hide.

One edge case: if ShowSplash runs twice without a hide, the second pass finds the children already disabled and adds nothing. The first recording survives. The other overlay class has the same loop, with a try around the disable step, so it needs the same list and clear, plus a fix to its header comment. A test should disable one button, leave another enabled, then show and hide the overlay. It should assert that only the enabled button comes back enabled.